Oracle stores projected systems in MDSYS.CS_SRS with OGC method names that use spaces where the standard uses underscores, such as "Transverse Mercator". Our Oracle converter does not recognise these names, so the method is treated as undefined. Such systems should read correctly and write back as standard WKT.

The Oracle converter hands method names straight to the base GetProjectionMethodID. The base lookup probably matches only the underscored OGC spellings, so "Transverse Mercator" comes back as UNDEFINED_PROJECTION. The system then has no known method and cannot be completed or written back. I will override GetProjectionMethodID in the Oracle converter. It tries the base lookup first, and only if that returns UNDEFINED_PROJECTION does it retry with spaces replaced by underscores. I keep this in the Oracle layer because the space spelling is an Oracle habit, so the shared lookup stays as it is. Doing the direct lookup first keeps exact matches working. The retry is guarded by a null check on methodName.

A test should parse Oracle WKT with "Transverse Mercator" and confirm the method resolves to TransverseMercator. It should check the parameters, write WKT containing PROJECTION["Transverse_Mercator"] with no errors, and re-read that text to an equal system. A second test should confirm that a made-up method name is still read and keeps its name.